ScriptCore does not build. Its methods use a shared join buffer, a call counter, a routine reference and a set of static numeric values, but the class declares none of them. The class needs these members so that the project compiles and the seven-part join works as its doc comment describes.

ScriptCore is a partial MonoBehaviour. Its doc comment says a method writes seven parts into a shared static joinParts buffer and joins slots 0 to 6 with no separator. The class never declares that buffer, so every use of it fails to compile. The same is probably true of the other names the methods use: a call counter, a field of the type DF325_6a1ac3bb681a4a173cf85f696ad18b6e008fe8f3, and a run of static int and float values named noise1 through noise33. Their purpose is unclear from the names. I should check the method bodies to confirm the type each one needs and whether it is static or per instance.

joinParts has to be static, because the comment calls it shared. It needs exactly seven slots so that indices 0 to 6 are valid. Allocating it once at declaration keeps it from being null on first use. callCount and routine can stay instance fields. The noise values stay static, with the int or float type their uses expect. One part of ScriptCore may already declare some of these names, so I still need to look through the other parts to rule out duplicates. A test should confirm that the class compiles and that joining seven known strings returns them concatenated in slot order.